The checkDistance feature ignores movement of the entity it is bound to when comparePoints is "pivots" or "fromPivot". It captures the bound entity's pivot position once, when the feature binds. After that, the distance is measured from where the entity was at bind time, not where it is now. So a moving object never triggers actionsLess when it walks up to a target. Distance checks should measure from the bound entity's current position every frame, the same way they already track the current set of role targets.

In createLambda, fromPivot is computed once, before the switch on myComparePoints. It is the dot absolute position of Dot.strPivot minus tdcFrom.pivot. Both the "pivots" and "fromPivot" closures then reuse that captured Vector2 on every frame. The target list is already fetched per frame through getEntitiesWithRole, and the existing comments say later role changes are picked up. Only the from side is frozen. The comments even state this as intended: "later movement of the bound entity is ignored". So the bug is a design choice that now needs reversing, not a slip.

The simplest fix is to move that computation inside each returned lambda, so it is evaluated per frame. tdcFrom can stay captured outside, because it is a component reference and its fields change in place. I prefer recomputing in both cases over some invalidation scheme. The cost is one dot lookup per frame, which is comparable to the role lookup that already happens each frame. I also have to fix the stale comments. The "fromPivot" comment should drop "fixed". The rebind comment in the bind path no longer needs to say the pivot is recomputed, because only bMore resetting to true is still true of a fresh closure. Any other comparePoints branches that use the from entity's position probably deserve a quick check to confirm they already read it live.

A test should bind a checkDistance with comparePoints "fromPivot" to an entity. It should put a target in the role at x = 5 and run one frame, where actionsLess must not fire. Then it should move the bound entity's TransformDataComponent x to 4.5, run another frame, and assert that actionsLess fired exactly once. That pins down that the from pivot is read live each frame.